Three small faults make the data layer unreliable. A choice table made with ChoiceTable.CreateAndRegister cannot save its list type or dependent table afterwards. VNDataTable.ToJSON(0) still returns one row instead of none. When SearchRowsInFiles meets a missing file, the search stops there instead of going on to the next file, because that file reports nothing as not found. Each call should do what its arguments say: a new table saves its settings, zero means zero rows, and a missing file finds no rows.

In CompareAndRemoveUnchanged the results start empty. A missing, empty-named or unreadable file returns early and leaves IDsNotFound empty. That result reads as "every row was found". SearchRowsInFiles probably decides from IDsNotFound whether to try the next file, so it stops at a bad file. The fix is to fill IDsNotFound with every requested ID at the start, with a null list treated as empty. Successful comparisons then remove IDs as they find them, and a failed load leaves them all "not found". This is more accurate than special-casing the search loop, and it corrects the meaning for every caller. The doc comment needs updating to match.

In ToJSON the maxRows check runs after a row is added, so a limit of 0 still yields one row. Moving the check to the top of the loop fixes 0 and leaves positive limits as they are. In CreateAndRegister the new table never gets _dsColl. SetListType and CreateDependentValueColumnInTable probably need that collection to reach the definition store. Setting it before CopyFrom fixes this. Another method logs an exception and then returns whatever id happened to hold; it should return an unmistakable failure value, -5555, instead.

The tests should pin down three things. First, a kinds table created through CreateAndRegister, given Long_Dynamic_1Col and a dependency on tblStatus, reads back as nType 3 and tblStatus from tblDtsFieldValueTables. Second, SearchRowsInFiles over a missing file followed by the real file leaves only row "3" and reports "3" as not found. Third, ToJSON(0) returns an empty list.